The Connections menu tests for shear studs and group frame battens build their details by hand. Each test calls new, then CreateDetail, then adds the detail to a local structure. The window does this sequence itself, so if the menu's path changes, these tests still pass while the real command breaks. The tests should go through the same shared path the editor uses to add a detail to the model it holds. The geometry assertions should stay exactly as they are. No test should leave a model behind in the shared container for the tests that run after it.

Today MenuDetailsTests repeats the window's detail-adding steps inline. It constructs a ShearStudsDetail or GroupFrameBattens, calls CreateDetail on the beam or the chord pair, and calls structure.AddElements on the test's own Structure. Nothing ties this to the code the menu actually runs. The window's AddDetail logic lives in the window, so the tests mimic it rather than exercise it. That is why the doc comment talks about "AddDetail" without pointing at anything callable.

I'll move that sequence into StructuralDesignJobs as a static generic AddDetail<T>, constrained to DetailBase with new(). It creates the detail, runs the supplied Action<T> (the CreateDetail call on the selected members), passes the result to AddStructuralObjects, and returns it. The window and the tests then share one path. I could have had the helper take a Structure argument, but AddStructuralObjects works on the model the editor holds. Taking a parameter would again bypass what the menu really does. The window's own call site probably needs switching to the helper as well, and I still need to check that.

Because the helper targets the held model, each test has to put its structure into Global.DegiskenlikMerkezi.CurrentContainer.Structure before calling it. That state is shared, so the class now implements IDisposable. Dispose sets the container's Structure back to null, and xUnit runs Dispose after every test, including failures. The battens test loops over invert inside one method, so it reassigns a fresh structure on each pass and the second pass does not see the first's battens. The lambda captures chords and invert, which is fine because it runs synchronously inside the helper.

The assertions stay as they are. For the studs, the test still checks the solid bounding boxes ordered by FramePosition.x against the expected stud dimensions. For the battens, it still checks the plate positions for both orientations. What the tests still do not pin down is that the returned detail is the one actually registered. If AddStructuralObjects touches UI state that isn't present under test, these tests will surface that, and I should run them to see.